In the antivirus configuration editor, if I tick a restore option, require a restore password, and then untick the restore options again, the configuration won't save. It keeps demanding a restore password that no longer matters. The empty-password error should only block saving while at least one restore option is actually on. A user who changes their mind shouldn't be forced to clear extra settings.

The quarantine/backup panel's validation rejects an empty restore password whenever checkBoxRestorePwdRequired is checked and textBoxRestorePwd is empty. When that happens it selects the QuarantineBackup panel and focuses the password box. It does not look at whether restoring is enabled at all. The password-required box can stay checked after both checkBoxRestoreSuspiciousObj and checkBoxRestoreInfectedObj are cleared, so the check fires on a setting that has no effect. The smallest fix is to make the condition depend on restoring being on: require the password only when either restore box is checked and the required box is set. I could instead clear or disable the password-required box when both restore options go off. That would change what the user set and what gets saved, so I'd rather leave their choices alone and make only the validation reflect what matters. Whether the control's enabled state already follows the restore boxes still needs a look.

A console test should pin down the reported case. It creates a new antivirus configuration named "No restore", checks restore-suspicious, then password-required, then unchecks restore-suspicious. It leaves the password empty and clicks OK. After a refresh it asserts the configuration appears in the list. The existing rejection path still applies when a restore option stays on.